The command guard lets some network commands through as local-only when they are not. A `git daemon` given several `--listen` addresses is judged only by the last one. A URL whose path or query contains '@' has its host misread. Every listen address and the real host should count.

In the git daemon check, the loop over options overwrites `address` on each `--listen` or `--listen-address` and tests `IsLoopbackHost` only after the loop. So a non-loopback address followed by a loopback one is accepted. I'll test each address inside the loop and return `ListenerReason("git daemon")` as soon as one is not loopback. I'll keep the check after the loop; it then only matters for the final value, which the loop already covers.

In the URL host parser, userinfo is stripped with `LastIndexOf('@')` over the whole remainder before the authority is cut at '/', '?' or '#'. An '@' in the path or query therefore makes the text after it look like the host. Cutting at the delimiters first and then stripping userinfo fixes this. Tests should cover an '@' in the path and in the query, real userinfo, and two `--listen` options with the non-loopback one first.